Under Mono, scrolling the frame viewer grid far down leaves the rows below the first screenful blank. The frames buffer stays on the early frames instead of following the first displayed row. Scrolling should keep the buffer in step with the visible rows on Mono, as it already does on .NET.

Today OnScroll trusts the ScrollEventArgs. When the orientation is vertical, it reads e.NewValue as the index of the first visible row and goes on from there. Under Mono a vertical scroll arrives marked as horizontal, and its value is the scroll bar's pixel offset, not a row. FirstDisplayedScrollingRowIndex also stays at whatever was last set. So the row-based logic either never runs or gets a wrong index, and the buffer never moves past the early frames. Fixing this at the grid level, rather than converting pixels to rows, seems more robust. On Mono only, I find the real first visible row by hit-testing at half the client width, one pixel below the column headers. If that row differs from FirstDisplayedScrollingRowIndex, I swap in a vertical ScrollEventArgs that runs from the old index to the new row, and then I set FirstDisplayedScrollingRowIndex. On .NET the check is skipped entirely, so behaviour there stays as it is.

There are edge cases. The hit test can miss, for example on an empty grid or a point past the last row, and then it returns -1. I keep the original arguments in that case. If the hit row already equals the first displayed row, I leave things alone. The existing drag branch, which checks for the left mouse button together with vertical orientation, now also sees the corrected event. A test should load a recording with many frames and wheel the grid well down. It should then assert that FirstDisplayedScrollingRowIndex is large and that the buffer returns the matching frame number for that row.